The runtime tests and the module helpers refer to interop struct types by short names such as `nr`, `nq`, `mp`, `cq` and `ll`. From those names nobody can tell which C++ type is meant. The wanted outcome is that every such reference uses the real type name: `char_buffer`, `refcount_ptr`, `CSimpleStringT`, `shared_ptr<DexBreakline>` and `vector<int>`. Then the tests and helpers can be read and checked against the native layouts.

Right now the tests build values with `new msclr.interop.details.nr()`, `boost.exception_detail.nq` and `ATL.mp`. The helpers they call (`ReleaseBuffer`, `GetInfoContainer`, `CopyInfoContainerRef`, `ResetInfoContainerRef`, `GetStringData`) take pointers to those same short-named types. The module also uses `boost.cq` for what is clearly a shared pointer to `DexBreakline`, and `std.ll` for an int vector in `AssignVector` and `DestroyVector`. The reasoning only holds if the names mean exactly one thing each. These short names carry no meaning, so every reader has to look up the struct to see that `nr` holds an `m_ptr` char buffer and `nq` holds a `px_` to an `error_info_container`.

I want to rename the types where they are declared rather than add aliases beside the old names. Keeping both would leave two spellings in use. So every use site has to move together. That covers the test file, the Module1 signatures, and the casts such as `(std.ll*)self`, which become `(std.vector<int>*)self`. Any other file that still uses the old names needs a look too, or the build breaks. The field names stay unchanged (`m_ptr`, `px_`, `m_pszData`), and so do the raw pointer reads like `*(error_info_container**)self`. That means layout and behaviour should not change. The existing assertions act as the test: the buffer release nulls `m_ptr`, the refcount copy raises `count_` to 2, and `GetStringData` returns `&data.data`. They should pass unchanged under the new names.